The registry check for installed programs reports wrong results for entries whose uninstall command goes through msilauncher. When the command contains "msilauncher.exe", the extracted executable path loses its final character, so the file lookup fails. The matching against installer records is also broken in two ways. The display name comparison never really tests the name. And the installer value list is read only once, so later entries are checked against stale data. Uninstall entries should be judged against their real launcher path and each entry's own installer values, so results are accurate.

For the "msilauncher.exe" form, the code takes a substring ending at IndexOf plus 14. That literal is 15 characters long, so the path comes out ending in "msilauncher.ex" and the file never matches. The offset should be 15, so the cut ends just after ".exe". The "msilauncher " branch is already right: 11 characters plus an appended ".exe". It stays as is.

In the installer lookup, valSubKeys is fetched from RegFunc.GetRegistryValues only when it is null. After the first uninstall entry, every later one iterates the values cached from the first RKUserName key. Each pass needs a fresh read of RKUserName.MainKey and SubKey. The lazy-null check suggests the caching was meant as an optimisation, but it ties results to the wrong key. So I re-fetch each time and Dispose the previous collection first. That assumes the returned type is disposable and holds handles, which I should confirm in RegFunc. The comparison is also wrong. Substring(dispName.ToString().Length) always yields an empty string, and IndexOf of an empty string returns 0, not -1. So any non-null dispName counts as a match and sets bCheck and bCheckInstaller. It should search for the full display name, case-insensitively, as it already does.

Tests should cover a few cases. One uninstall string ending in "msilauncher.exe" must give a path ending in ".exe". Two uninstall entries under different RKUserName keys must each be checked against their own values. A display name absent from the values must leave bCheckInstaller false. One present must set it true.